Restoring a cloud backup is fragile today. If the backup text is malformed, loading it can throw or leave the inventory half-overwritten. All players on one machine also share a single backup file. A failed restore should report failure and leave the current inventory untouched. Each signed-in player should have their own backup, so restoring one player's data never picks up another's.

Today Load passes a non-null backup string straight to saveData.StringToData and returns whatever it returns. An exception from a corrupt string probably escapes to RestoreFromCloud, so EVENT_BACKUP_LOAD may never be broadcast. Even a clean false return can leave saveData partly replaced. RestoreFromCloud chains File.Exists and Load in one expression, so it has no chance to keep the old state. CloudPath is just the cloud folder plus GameSaveData.saveFileName, so every account maps to the same file.

My plan has three parts. First, wrap StringToData in a try/catch inside Load so any exception becomes false. Second, in RestoreFromCloud, snapshot saveData.DataToString() before loading and call Load on that snapshot if the backup fails. Then broadcast the real result. Third, put Social.localUser.id into CloudPath as a subfolder. BackupToCloud probably needs a check to confirm the new subfolder gets created before it writes. Tests should pin down several things: a backup-then-restore round trip brings back level, gold, units, levels and cannons; restoring with no file broadcasts failure and keeps the inventory as it was; the file lands under the user's id folder.